The static helper on DetailedDesignation that fills a designation format string has an unreadable name, `_f39d1_`. Every call site that builds designations is hard to read and review because of it. It should have a descriptive name that says what it does. No behaviour should change.

In DsgnCtrl, the example-building method passes the format string and the example installation, location, component, circuit, connector, number and suffix to `DetailedDesignation._f39d1_`. It passes null for the strip designation and the parent detail, and "\0" for two fields. The comment above it says which example values may come from SetExampleValues. The name `_f39d1_` says nothing, so I'll rename it to FillDesignationFormat. The same cleanup renames `_f35bc_` to CopyCatalogDataFrom and `_f3af4_` to MoveBendsOffObstacles.

This is a rename only. Arguments, order and the "\0" sentinels stay the same. Every caller has to change at once, or the build breaks. That includes the copy-naming loop, the master-function copy, the strip-designation builder and the doc comment that names `_f35bc_`. After the rename I'll search for any leftover `_f39d1_` references. No new test is needed. The documented designation behaviour should stay unchanged, for example "[=%IN%][-%CM%]" with an empty IN giving "-K1".